After the first frame, the board's brightness follows whichever disk was drawn last: if that disk sat in shadow, the whole board is drawn darker. The board should always render at full, unshadowed brightness, whatever lighting the disks used the frame before.

In the render path, the world transform is set to identity and then mWorldGeometry.Draw() runs, followed by DrawDisks(). Inside the disk drawing, Lights[0].Diffuse is set to a grey derived from shadowIntensity and committed with Update() before each disk. The comment there assumes the board is safe because it is drawn before any disk changes the light. That holds only within a single frame. The light is device state, so it keeps the last disk's value into the next frame, and the board then picks up that grey.

The simplest fix is to set Lights[0].Diffuse to Color.White and call Update() right before mWorldGeometry.Draw(). That restores a known state each frame. I prefer this to resetting the light at the end of DrawDisks, because it does not depend on how that loop exits. I also need to correct the comment in the disk code so it no longer claims the ordering alone protects the board. To check the fix, I would leave the last-drawn disk in shadow and confirm the board keeps the same brightness across later frames.